Two image-name properties return the wrong image key. In the table images, DeleteRow currently resolves to the delete-cell image. In the notes images, NewMagenta resolves to the generic new-note image. Anyone asking for the delete-row or magenta new-note icon gets a different icon. Each property should return the key for its own image.

These properties build an image key by taking GetPrefix of a category ("TABLE" or "NOTES") and appending a suffix. Nearly every property uses its own name as the suffix. DeleteRow breaks the pattern because it appends "DeleteCell", so it returns the same key as DeleteCell. NewMagenta appends "NewNote", so it duplicates NewNote. The cause looks like a copy-and-paste slip. The fix is to make each suffix match the property name, which is what the neighbouring entries already do. I'll keep the existing GetPrefix concatenation rather than restructure anything.

I should confirm that images actually exist under the keys "DeleteRow" and "NewMagenta" for the TABLE and NOTES prefixes. If they don't, the corrected key fails to resolve where the wrong key at least showed something. That resource check still needs a look. A test should assert that DeleteRow differs from DeleteCell, that NewMagenta differs from NewNote, and that each value ends with its property name.